When a transfer request fails because its transaction record can't be created, the sender's balance can stay wrong and the failed record can linger in the database context, breaking later saves. A failed transfer should leave the balance exactly as it was.

In the transfer path, the else branch calls createTransaction(trf.UserID, type.ProductID) and, when that returns null, only reports "failed". By then the sender's balance has probably already been changed on the tracked entity. Inside createTransaction, the catch block just sets tr to null, so the half-added tblT_Transaction stays tracked in db. Any later SaveChanges would try to insert it again and fail, or save it alongside unrelated changes. So in that catch I detach the entry with EntityState.Detached before returning null.

I save the pending balance change first, before calling createTransaction, so the balance write is not tied to a transaction insert that might fail. If tr comes back null, I write the original value back by encrypting origin_b with Secure.EncryptDB into balances.Balance, and save again. This seems easier than wrapping everything in one database transaction, given how the surrounding code already works. Tests should force createTransaction to throw, then check that the stored balance equals origin_b, that no transaction row exists, and that later saves on the same context still work.